CarMain1.Update carries clutter that makes it harder to read. A local flag that is always true is compared against Lbrake. Two throwaway zero variables are used only to reset the car's tilt angles during the respawn. The brake texture check and the tilt reset should read plainly, with identical behaviour in play.

In Update, `keyDown` is declared as `true` and never reassigned. Its only use is `Lbrake == keyDown`, so the condition is just whether Lbrake is true. The name suggests a real key-press check, which misleads anyone reading the braking code. Further down, in the reset that zeroes the rigidbody velocities and lifts the car by 1.6 units, `x` and `z` are float locals set to 0. They exist only to be assigned to `euler2.x` and `euler3.z`. I'll drop all three and write the values straight in: compare Lbrake with `true` and assign 0 to the euler components.

I'm keeping the `== true` form and the two separate read-modify-write passes on `localEulerAngles` rather than collapsing them. That keeps this a pure cleanup where each statement matches the old one. The two GUI.DrawTexture calls elsewhere that multiply Screen.width and Screen.height by 1 get the same treatment. A test only needs to confirm there is no behaviour change: LbrakeTexture is enabled exactly when Lbrake is true, and the reset still leaves x and z rotation at zero.